In the CLC wizard dialog, the Cancel button does nothing while a scan is in progress. It only logs an invalid-state error, so the user cannot abort a running scan. Cancelling should work during scanning as well. The dialog's resources should also be released reliably once it closes.

Right now `CancelButton_Click` checks for `DialogState.Scanning` and returns early after logging "Invalid state". In that state it never sets `cancel = true` and never reaches the switch on `dialogState`. The user is stuck until the scan ends. I'll drop that guard so cancel goes through the normal path in every state. The switch then probably needs a `Scanning` case that stops the scan, most likely by cancelling a token source the scan loop watches. That token source and the scanning code are probably elsewhere and still need a look.

Owning a cancellation source means the dialog has something to dispose. So I'll make the dialog disposable and have `Show` create it with a `using` declaration, so disposal happens even if showing it throws. A test should confirm that cancelling mid-scan stops the scan and closes the dialog without error. It should also cover a cancel that arrives just as the scan is finishing, and confirm the dialog is disposed afterwards.